The blood bar draws an out-of-range health value as it is. A value above 1, or below the lower bound, overflows or misdraws the 80x13 scrollbar. The bar should always show a value held within 0 to 1, whatever value the bar is given.

Right now `OnGUI` checks `bloodValue` against its bounds and writes the clamped result into `tmpValue`. But `GUI.HorizontalScrollbar` is passed `bloodValue`, so the clamping does nothing. There is a second problem: `tmpValue` is only assigned when a bound is crossed. If I simply switched the scrollbar to `tmpValue`, any in-range value would never reach it. The bar would show whatever was left from the last out-of-range frame, or the field's initial value. So I first set `tmpValue` from `bloodValue`, then let the existing checks overwrite it. After that, the scrollbar draws `tmpValue`.

I could clamp `bloodValue` itself, but that changes a value that other code probably sets or reads. Keeping a separate display copy means the only thing that changes is how the bar is drawn. The `current_count` label and the "/" separator stay as they are. A test should cover three cases: a value above 1 fills the bar exactly, a value below the lower bound is clamped to it, and an in-range value such as 0.5 is drawn unchanged on every frame, including right after an out-of-range frame.